The forging menu's strengthen page does not work end to end. It should list the worn and bag equipment and show the chosen item's next level, its essence cost and its success chance. Strengthening should raise the item in its own cell, on the server too, and use up the essence.

EnterStrengthen creates the StrengthenManager and shows StrengthenUI. It then builds the item list from BagManager's equipCells and bagCells. The screen makes its cells for the bag's size, plus the eight worn slots. Nothing here tells it that size before it fills them, so the layout can disagree with bagCells. I raise SetBagSize for BagUI.E_Tag.Normal, passing BAG_WIDTH and bagCells.Length, right after Show and before the lists are built. I take the count from bagCells itself and do not hardcode one, so the screen's cells match the cells it later looks up.

Other parts of the feature have to change too. StrengthenManager needs to answer the screen's info request from the EquipLevelup table against the essence held. It also needs to update the cell in place from the server result. GUIGlobalEvent needs the data events. The test opens the forging menu and checks that the iron sword is chosen, with a cost label of "2/1". It strengthens the sword to +2 and confirms the chosen item is still bagCells[0]. It checks that the essence drops to 1 on both client and server, and that the label then reads "1/1".